Every test class that watches for message boxes reads the box's text the same way: a reflection lookup of Mono's private msgbox_text field, copied into each one. If that field changes, every copy breaks and each needs fixing. The tests should read message text through one shared place.

In MaintenanceTests, the tick handler walks the open forms. For any form named MessageBoxForm, it pulls the text out of the private instance field msgbox_text with GetField and NonPublic Or Instance, then records it in m_Messages. The answer it picks, No or Yes, depends on whether that text starts with "产品型号已添加至产品库". FanGridTests, DocumentTests, MenuJobsTests, CompareTests, UpdateTests, ProductEditTests and AdminJobsTests repeat the same expression, so knowledge of Mono's internals is spread across many test classes.

I'll put the lookup in one Friend Shared function, MessageText, on ProgramTests. Pump already lives there as a shared helper, so the other tests can reach it. Then I'll replace each copy with a call to it. A shared base class would also work, but these are separate fixtures and a static helper is the lighter change. Behaviour has to stay the same, including throwing when the field is missing and returning Nothing when it is null. The existing tests that check m_Messages text, and the Yes/No choice here, already cover this. No new assertions are needed.